When a dispense/drop run uses only some of the tips, the Z range check ahead of the move checks the wrong tip axes. It checks the first N Z axes in order, not the axes of the tips actually selected. A second problem shows up when a Z delay is set: the background lift for a point can read the loop index after it has moved on, so the wrong tip can be lifted or the wrong Z target used. Both problems should be fixed so that every check and every lift applies to the tip and point it belongs to.

In the range check, the loop runs over param.Amount and builds AxisPos entries using axisSet.TipZIds[i]. The Z values come from param.DropOffsetZ and param.ArrayZ[i], and the lift task elsewhere finds its tip through param.TipIds[curIndex] - 1. The loop's i is therefore a position within the selected points, not a tip number. If the selection is something like tips 2 and 4, the code checks the Z axes of tips 1 and 2 against the values for tips 2 and 4. I'll look up the axis through param.TipIds[i] - 1 so each check pairs the real tip's axis with its own value. This follows the same 1-based convention the lift code already uses. When the tips are contiguous from 1, the behaviour stays as it is.

For the delayed-Z case, the Task<HxResult> lambda captures curIndex itself. The existing comment counts on Start being called before the loop moves on. That isn't enough, because the task can begin running after curIndex has already advanced. It would then pick the next point's tip name and ArrayZ. I'll copy the value into a local, liftIndex, inside the if block, so each task keeps its own value. That is the standard fix for this kind of capture, and it works no matter when the task is scheduled. I'm not going to rely on ordering or add locking. I'll also update the comment so it describes the copy, not the ordering requirement.

Tests should cover a non-contiguous TipIds selection whose per-tip Z limits differ, and confirm the range check flags the correct axis. A multi-point run with the Z delay on should lift each point's own tip to ArrayZ minus upDistance, including when the task start is delayed on purpose.